The poker bot makes several wrong decisions. Once it bluffs (probe or steal) or slow-plays, it never bluffs again for the rest of its life, because that state is never cleared. The check for turning a raise into an all-in is passed a seat index where a player id is expected, so it can misjudge its own bet. The extra wrap to the start of the player list happens even when the scan already began at the first player. The irritation cut on repeated raises does nothing until ten raises, then wipes the whole ranking. Bluff and slow-play state should reset per street or hand, and the raise cut should scale smoothly.

The bot keeps its bluff and slow-play choices in `this.playerAction`. The bluff-raise path returns 0 whenever `playerAction.bluff` is "probe" or "steal" or `playerAction.slowPlay` is set. `calculateSlowPlay` sets `slowPlay`. As far as I can tell nothing ever replaces the object, and the comments say outright that this blocks every later bluff. So one early bluff or slow play makes the bot unable to bluff-raise for all later hands. I'll give it a fresh `PlayerAction` in the block that refreshes `chance_array` and runs `processRanking`. That block is probably where the per-street or per-hand work starts, before any decision reads the bluff state, though I should confirm it runs on every street and hand and not only on forced recalculation. I'll reword the three comments that describe the permanent block.

`CheckIfRaiseCanBeAllin` takes `ownPlayerId`, and its comment says it compares `PlayerId`, but the caller passes `pokerPlayerInfo.SeatIndex`. Where seat index and player id differ, the bot's own entry is not excluded, or a different player is skipped. Either way it may go all-in, or fail to, in the wrong spots. I'll pass `pokerPlayerInfo.PlayerId` and not change the function to compare seats, since everything inside it is keyed on player id. I'll also fix its comment.

In the player-scan loop, when `index` passes the end of `Players` and `flag` is still false, it resets to 0 and sets `flag` so it can cover the players before `playerIndex`. If `playerIndex` is 0 there are none, and the reset only walks the list a second time. That can count players twice or return something other than the intended "next" player. I'll add `playerIndex != 0` to the wrap condition. I need to check that the loop still ends properly without the wrap in that case. `num2` increments every pass and probably limits the iterations, but I should confirm the exit path.

The irritation cut computes `raisedThisTurn / Bot.CONSIDERED_BIG_IRRITATION_INCREASE` as an integer division before casting. The comment says the cut is zero until ten raises and then removes the whole ranking, a step function when a gradual penalty was plainly intended. I'll cast `raisedThisTurn` to double before dividing, so each raise removes a fraction of the ranking. The existing clamp to 0.0 still covers the case where the fraction reaches or passes one. The cut applies only when `raisedThisTurn > 1`, and I'm leaving that as is.

I'm not touching the bluff gating itself, or `calculateSlowPlay`'s randomness. Once the state resets, the existing early returns carry the intended meaning, blocking further bluff raises within the current street or hand. The other way, clearing `bluff` and `slowPlay` field by field, is easy to get wrong if `PlayerAction` gains fields later, so constructing a new object is cleaner.

Tests should check these points. A bot that bluffs or slow-plays on one street can bluff-raise again on a later street or hand. The all-in check excludes the bot's own entry when seat index and player id differ. A scan starting at player 0 visits each player only once. With `raisedThisTurn` at 2, 5 and 10, the raise ranking drops in proportion and never goes below zero.